When the player moves, no footstep sounds play. PlayerSound has RightLegs and LeftLegs handlers, but nothing in the built scene calls them, so the step audio stays silent during normal play. Walking should trigger alternating footstep sounds on its own, in step with the walk cycle.

In the scene setup, each of the three skins gets an Animator, a LookAtCamera, a SpriteRenderer and a PlayerSound, but the Animator has no clip. Nothing drives the step handlers, so legs_0 and legs_1 only play when something calls RightLegs or LeftLegs directly, which is what the end test does today. I plan to build one "Walk" AnimationClip before the loop and give it a length of 0.6 and playWhile "Move". It carries two events, RightLegs at 0.15 and LeftLegs at 0.45, so the feet alternate half a cycle apart. Every skin's Animator gets this same clip. One shared clip is enough because the skins differ only in which one is active. Events only reach the PlayerSound on the same object, which is why the clip goes on the skin and not on the player root.

The engine-side Animator and AnimationClip have to support clip, playWhile, AddEvent and event dispatch. That probably needs a look or changes elsewhere. The test should check that neither legs source plays while the player stands still. It should then apply mouse-X input for 0.5s, long enough to cross both event times. After that, both sources should be playing and legs_0's clip should come from steps.steps.